When a cash-register close (cierre) is voided from the list, sometimes a different row ends up marked as voided and turned pink instead of the one the user chose. The row the user voided must be the one updated and recoloured in place.

At the start of the void path the handler reads cierre_sucursal, cierre_numero and cierre_anulado from grid_lista at grid_lista.Row. After the void succeeds it reads grid_lista.Row again to set cierre_anulado to 1 and to paint that row pink with black text. Between those two reads there is probably a confirmation prompt and the void call itself, and the grid's current row can move during that time. If it does, the in-place update lands on the wrong row. The rows table is not reloaded, so the wrong colour persists until the list is refreshed.

I'd rather capture the row index once, next to the other reads, and use it for all three writes. Re-selecting the row by searching for branch and number afterward would also work, but that is more code for the same result. A test should move the grid's current row during the void and check that only the originally selected row changes.